When the profile list reloads several times in quick succession, for example after repeated filter changes, older loads can finish after newer ones and still add their profiles to the list. The busy indicator can also switch off while a newer load is still running. The list also shows template and group-member profiles that should not appear there. Only the newest load's results should reach the list, and the busy state should follow that load.

Today the load method sets IsBusy, awaits the profiles, then under syncRoot inserts every profile whose Guid is not already in Objects, placing each just before the last item. The finally block always clears IsBusy. When two loads overlap, the stale one still merges its results, and whichever finishes first turns the indicator off while the other is still running. The Guid check only stops duplicates, not outdated data. Template and group-member profiles pass the same check, so they get wrapped in ProfileViewModel and shown.

I plan to keep a loadVersion counter. Each load takes its number by incrementing it under syncRoot. After the await, still inside the lock, the load leaves early if its number is no longer current, and finally clears IsBusy only for the current version. That is cheaper than threading a cancellation token through the data call, and it fits the lock that already exists. The final IsBusy check reads loadVersion outside the lock, which should be fine on the UI context, though that is probably worth a second look. For the filtering I will put a !IsTemplateOrGroupMember(p) guard in front of the Guid check. I still need to confirm that this helper exists and how it tells templates apart. A test should start two overlapping loads and finish the first one last. It should check that only the second load's profiles appear, that IsBusy stays true until the second load ends, and that template profiles are left out.